The comments on the two "used panel" and "used tips" loops in klik_icon are misleading. The first one says a list without a match clears the flag and omits the empty-list case, which only the second comment mentions. Both should describe the real behaviour.

The panel loop walks pomocna_lista. On each entry whose polje_kluba_koji_je_koristio_panel differs from tacan_odgovor_naPanelu.text, it sets potvrdi_odgovor._koriscen_panel to false. A matching entry sets the flag and, per the comment, ends the loop. When the list is empty the body never runs, so the flag keeps whatever value it already had. The tips loop follows the same pattern over pomocna_lista_tips. The current first comment claims "no match" always clears the flag, and the empty-list caveat sits only on the second loop, where it reads as if it applied to that loop alone.

I'm fixing this by rewording the comments only. The full rule, that a non-empty list with no match clears the flag and an empty list leaves it unchanged, goes on the first loop. The second loop just points back with "Same rule as above." The loop logic stays as it is, so no test needs to change. A new test could still pin the empty-list case, but that is optional.